The generated export has two behaviours that no test protects. First, a positional form should list each field only once, and variable naming must go past Y so that the 26th variable is called Z. A stray "@" there would mean an off-by-one in naming. Second, alpha text mapped to a Logical destination field should be trimmed, upper-cased and compared with 'TRUE' or '1', so values like "true " still count as true. Regression tests for both are wanted.

Only the test class changes here, so I am fixing expected behaviour rather than altering the generator. For the positional form, I build source and destination flat-file schemas with twelve fields, F1 to F12, and connect them with ConnectSons. I expect that to push variable naming to at least the 26th letter, but I should check the count against the generator. From the export I pull every `<Data Column="..."/>` with a regex and assert that the list equals its distinct version, which catches any duplicate column. I also assert that a `Z` column appears and that no "@" occurs anywhere. "@" is the character just before "A", so it is the likely symptom if letter arithmetic wraps or starts one too low.

For the Logical case, I take a single-field destination, set its line type to MagicType.Logical, and connect a plain Id field to it. I then assert on the exact expression `In(Upper(Trim(C)),'TRUE','1')`. This pins trimming, case folding and the numeric '1' alternative together, and a looser check would miss a dropped Trim or Upper. Both tests go through the existing Generate helper and ignore its log output.